On the characters tab of the campaign form, the MarriedTo and ChildOf columns show raw character ids under Mono, not the spouse's or parent's name. These columns should show the relative's name, or be blank when there is no relative, so users can read family ties at a glance.

Under Mono, the combo box cells in the MarriedTo and ChildOf columns of dgCampaignCharacters render the id they hold and ignore their DisplayMember. The columns are bound to dtCampaignFactiondtCampaignCharacterNameEnumsBindingSource, which already pairs CharacterId with CharacterName. I could rebind the columns or switch them to plain text columns with a computed name, but either would disturb editing and the designer setup. Handling CellFormatting on the grid is smaller: for those two column indexes, I call Find on that binding source with CharacterId and the cell value. If a row turns up, I show its CharacterName. If not, as with an empty relative, I show an empty string. Then I set FormattingApplied. The underlying value stays the id.

The handler still has to be wired to dgCampaignCharacters.CellFormatting in the designer file. The test should select romans_julii on the characters tab. It should check each row's name together with the FormattedValue of the MarriedTo and ChildOf cells. It should cover a married pair that names each other, children who name their parent, and a character with neither relative who gets blanks.